The same default names and strings are typed out as literals in several places. These include the template file names (Manifest.xml, Commands.xml, project.workflow.txt, project.viewpoints.txt, _ProjectContext.xml and others), the manifest descriptions such as "BASM 4.0 generated commands file", the "$$PROJNAME" token, the content version "1.0", and the plugin host and class names. When one copy is edited and another is not, the content manager, the config loader and the builders can quietly stop agreeing on a file name. Each of these values should be defined once and shared everywhere, with no change to what the tool produces.

Today the content manager sets its defaultManifestFileName, defaultWorkflowFileName, defaultViewpointsFileName and related fields from hard-coded strings. Its manifest description switch also hard-codes the "BASM 4.0 generated …" text for commands, resources and feeds. Other places repeat those same literals. The package copy loop checks names against "project.workflow.txt", "project.workflow.mht" and "project.viewpoints.txt". WorkflowBuilder and the viewpoints builder keep their own token_default strings. The config loader writes "$$PROJNAME" into the preamble, the param file name and the log name. Nothing links these copies, so a rename in one place breaks matching in another without any error.

I want one static defaults holder that every one of these sites reads from. It is less work than threading values through constructors, and it keeps each value in a single place. I am keeping the existing private static fields in the content manager and only changing what initializes them. That way the code that uses those fields stays as it is and the change stays small. This only works if each constant holds exactly the same text as the literal it replaces. That includes the trailing backslash in the template dir: later plain concatenations against that folder depend on it. The preamble also has to still become "{Acme_Params.xml}" once the token is replaced. Static initialization order across classes should be fine, because the defaults class will hold only constants or simple readonly values.

The config, class and builder files need the same substitution. I should also search for any other copies of these literals that remain, for example the "Source for this blueprint" description, and decide whether they belong in the defaults too. A test should pin the resolved values: the manifest file names and descriptions for each manifestType, and the project-name expansion for a sample name such as "Acme". It should also check that the package copy still renames the workflow and viewpoints files.